The `ReferenceType` value called `Command` is ambiguous: it reads like a general command, but it means a variable referenced as a command. The Modbus master host should use the clearer name `VariableAsCommand`, with variable selection working exactly as before.

When the Modbus master host builds the filter for variables it can offer, it reads the `ReferenceTypeCriteria` from the command. It then switches on the reference type. The command case combines two checks. First, the type cast to the requested variable type. Second, either no external references, or references of type `VariableAsCommandReferenceFromVariable`. Poll and PollParameter have their own exceptions, and a missing or unknown reference type throws. The only problem in this file is the enum name. `ReferenceType.Command` does not match the reference class it pairs with. It is also easy to confuse with the many command-related names nearby.

I rename the switch arm to `ReferenceType.VariableAsCommand` and update the explanatory comment so it stays accurate. I could keep `Command` as an alias, but two names for one case would let the ambiguity come back. The specification built for this case stays the same, so behaviour does not change. Every other place that passes or matches this reference type needs the same rename, and the compiler should point to those. A test should check three things. Requesting `VariableAsCommand` still offers variables already referenced as commands. It rejects variables with other external references. A missing criteria still throws.